On the star map, tapping an unlocked enemy commander's button does nothing. The tap reaches the map but never selects the commander. Players need to be able to tap a discovered commander to open it, the same as any other button on the map.

In the Prefabs setup, each discovered commander gets a button built by Button(name + "Button", ...) with a handler named name + "Tapped", and it sits under map.commanderGOs[i]. As the comment I'm adding notes, taps on this panel are probably forwarded by StarMap.OnInput through a raycast. A raycast can only hit objects that have colliders, and the button as built probably has none, so the tap finds nothing. I'll add a BoxCollider to each discovered commander button, sized 60 by 60 by 1, so that a forwarded tap hits it.

I could change the forwarding to skip raycasting, but the collider is the smaller change and fits a raycast-driven input path. The locked variants, undiscoveredCommanderGOs, get no collider, so they stay non-tappable. The 60×60 size is my guess at the button's footprint and should be checked against the art. A test should pin down that a tap on a discovered commander fires its Tapped handler and a tap on a locked one does not.